When certificate data arrives in pieces and a chunk boundary falls inside the optional version field, the incremental decoder fails to resume it. It re-checks the tag byte, which is now mid-field, and misreads the stream. Decoding should continue the partially read version across calls.

The decode method decides whether the optional version element is present by peeking at the byte at the current offset and comparing it to 160, the tag that Version is built with. That works only when the whole element is in one buffer. If Version.DecodeFrom consumes part of the element and returns with Version.complete still false, the next call peeks at a byte from the middle of the version content rather than the tag. It then either skips Version or takes the branch for an absent version, and parsing goes wrong from there. Even within the same call, falling through after a partial version would go on to the serial number with too little data.

I'll record in a private versionStarted field that the version element has begun. While it is set and Version is not complete, I resume Version.DecodeFrom without looking at the tag. After that call, if Version is still incomplete, I return the offset immediately so the caller can supply more data. I prefer this flag to re-peeking or to a wider state enum because it fits the existing pattern of per-member complete flags. The else-if branch for an absent version is left as it is. A test should feed a certificate split at every byte position inside the version element and check that the decoded version and serial number match a single-buffer decode. It should also cover a certificate without the version element, to confirm the flag is never set.